The GallalinMatchCalculateService class is hard to read and maintain because several members have opaque short names. These are the two pre/post event handler fields for process, the per-method call-stack dictionary, the chain-of-command delegate type, and the nested helper class that carries prepareWriteNew's state together with its back-reference field. Anyone debugging the process event flow or the BOM/Route matching in prepareWriteNew has to work out what each one holds. I want these members to have descriptive names that say what they are for. Behaviour must stay exactly the same, including the CoC helper's delegate list typing.

Right now the class keeps two XppPrePostDelegate fields, afh and afi. The process method checks them before and after its body. If afh is set, it packs _contract into an XppPrePostArgs, invokes afh and reads _contract back. At the end, if afi is set, it writes _contract into args, marks the call as Post and invokes afi. The dictionary afj maps a method name to a Stack<int>. getCallStack creates it lazily and returns or adds a stack, removeCallStack drops an entry, and the CoC helper's callNext peeks at the "process" stack to pick the next entry from processList. The delegate type ct is the signature of process. The nested class pp holds _entityMatch, _record and isPrepared for prepareWriteNew, exposes linkExistingMatch, and keeps the owning service in a field named cgq.

None of this is buggy. The problem is purely that the names carry no meaning. afh and afi are really the pre and post handlers for process, so I'll call them processPreHandler and processPostHandler. afj becomes callStacks, ct becomes ProcessDelegate, and pp becomes PrepareWriteNewClosure, because it acts as a closure over prepareWriteNew's locals. Its local variable ppInstance becomes closure and cgq becomes service. I'm renaming rather than adding wrapper properties or comments, because aliases would leave the cryptic identifiers in place and double the surface.

Within the class, every use has to move together. That covers the null checks and invocations in process, and every read and write of _entityMatch, _record and isPrepared through the closure instance in prepareWriteNew, including the BOMTable and RouteTable loops and the final flag6 assignment. It also covers getCallStack and removeCallStack, and in the CoC helper the processList field type, its static constructor and the local delegate variable in callNext. The constructor parameter of the closure class stays named c. Only the field it assigns changes.

The risky part is anything outside this file. afh, afi and the delegate type are public, so other code may subscribe to the handlers or refer to the delegate type by name. GallalinMatchCalculateServiceCoCHelper is partial, and so is pp, so other partial pieces may name these members. I still need to search the project for afh, afi, ct, pp, afj and cgq and update any hits, probably including the rest of linkExistingMatch's body if it touches cgq. The fields are public but get no reflection-style lookups in the lines I'm editing, and I assume nothing binds to them by string, but that needs a quick check.

Edge cases are about keeping semantics. The post handler must still only fire when args was created, which happens whenever either handler is non-null, so the rename must not split or reorder those conditions. The lazy creation of callStacks, including when it runs before removeCallStack, must stay as it is. The isPrepared short-circuit that sets it false once any entity fails to link must keep its exact expression.

For testing, the build is the main guard, since a missed reference fails to compile. Beyond that, a test should attach a pre handler that replaces _contract and confirm process sees the new contract. It should attach a post handler and confirm it is called with CalledWhen Post and the final contract. It should run prepareWriteNew on an InventDimCombination record with BOM and Route matches and confirm the same boolean result as before, including false when no existing match links.